The Mandelbrot code has redundant numeric casts in its arithmetic, such as casting a divisor to float or double when the other operand already sets the type. These casts add noise and hide which conversions actually matter. Remove the ones that have no effect, so the intent of the code is clearer. Every computed value, including aspect ratio, complex-plane coordinates and per-pixel deltas, must stay exactly the same.

In the constructor, m_aspectRatio is computed as (float)width / (float)height. Once width is cast to float, C# promotes height to float on its own, so the second cast does nothing. The same applies to the complex-point grid. There, y and x are cast to double before being multiplied by deltaImaginary and deltaReal, which are already double. The two delta helpers also cast Width and Height to double when dividing a double distance by them. In every case the implicit int-to-float or int-to-double conversion gives the identical result, so dropping the explicit cast changes nothing at runtime.

The cast I must keep is the one on the left operand. Without it, (float)width / height would become integer division and the aspect ratio would be truncated. The same sweep applies to the orbit cropping rectangle, the 3D Project depth calculation, the colour gradient fraction and the point-drawing rectangle in the other files, and they follow the same rule. A test should check that the aspect ratio for a non-square size keeps its fractional part, for example 3:2 still gives 1.5. It should also check that the corner complex points and the deltas are unchanged.